Lyrics do not load when the .lrc file sits on read-only media or is otherwise not writable. The lesson page then shows no lines, because the lyric file is opened for writing even though it is only read. A time tag without centiseconds, such as [01:02], also breaks parsing. Read-only lyric files and centisecond-free time tags should both load correctly, and tests should cover each case.

The lyric loader opens _strFile with FileMode.OpenOrCreate and FileAccess.ReadWrite. On a read-only file that open fails. The read error is swallowed, so LrcList ends up with only what was parsed so far, which here is nothing. The loader never writes, so opening with FileMode.Open and FileAccess.Read is the honest fix. It also stops a missing file from being silently created. In the time parser, strCS is always taken from strTime.Substring(7, 2). For an "[mm:ss]" tag that is 7 characters long, this throws. I guard it: take the two characters only when strTime.Length is greater than 8, otherwise use an empty string and treat it as .00. I still need to check how the empty string flows through the int conversion that follows.

For tests, I mark the file in the existing tag-skipping test immutable with chattr +i, so the file is unwritable even for root, as on read-only media. The chattr -i goes in a finally block so the temp file can still be cleaned up. This probably assumes a Linux test host with chattr available. In the first/last-line test, the middle tag becomes [00:02], so the test also covers a tag without centiseconds. Its line boundaries should stay unchanged.